The engine tests name and describe themselves by job numbers such as J14, J15 and J20, both in the method names and in the comments above the classes and tests. Someone reading a failing test or a test report has no way of knowing what "J17" means without some separate list. The numbers do not even follow the order of the tests in a class. I want each test and each class comment to say, in plain words, which area of the game it exercises: friends, chat, options, tutorial, help, web-API statistics, and so on. Test behaviour must stay exactly as it is.

In the social test class, the comment above SocialJobTests lists its areas as "J14 friends, J15 chat …, J16 options, J17 tutorial, J18 help". Every [Fact] carries a matching prefix: J14_AFriendIsAddedByNickname…, J15_AChatMessageComesBackThroughTheBroker…, J16_OptionsPersist…, J17_TheTutorialsPack…, J18_HelpShows…, and J20_TheWebApiCallsMadeAreWrittenAsCsv, whose comment starts "J20: README's example". The sentence after each prefix already says what the test checks. The number adds nothing a reader can use, and the file order (J20 sits between J18 and the J15 chat tests) shows the numbers are not a useful grouping either.

The other engine test classes have the same problem in their header comments. ShopJobTests mentions J11 and J12, QuestJobTests J13, NoticeJobTests J19, and StartTests J1 and J2. CardJobTests lists J6, J5, J3 and J4, and later in the same comment refers to "J4's exp up". So I am fixing all of them together and not leaving half the suite with the old labels. In each case the number goes and a short description takes its place: the intro and the login, the shop and the in-app purchase, the quests, the notices. For the card comment I reword the sentence so it lists the actions themselves (deck edit, save, choice and rename, selling and trading, skills, exp, level, item slots, upgrades) and calls the battle-driven case "the exp up". For the J20 test I write "The web-API statistics" so the comment still says what area it covers and not just "README's example".

I could keep the grouping some other way, for instance with an xUnit Trait per area or a nested class per job. But nothing I know of selects by these numbers, the class names already split the suite by area, and a trait would only bring back a label that needs explaining. Plain descriptive method names are the smallest change that makes the output readable. Stripping the prefix is enough, because the rest of each name is already a full sentence.

Before renaming I have to check two things. First, removing the prefix must not make two methods in one class share a name. In SocialJobTests the remaining names are all distinct, so that is fine. Second, renaming changes the fully qualified test names. Any test filter, run script or CI step that picks tests by name or by a "J15"-style pattern would silently stop matching. The .ci/run script and anything else that invokes the tests probably needs a look for such filters. Other test files that are not part of this pass may also use J-numbers in names, so a search across the test project for the pattern is worthwhile.

Nothing else changes. The bodies, the [Collection("Engine")] attribute, the fixtures, the CHAT constant, the input lines and the assertions all stay as they are. The rename is purely about how the tests present themselves.

No new test is needed, since behaviour does not change. What I should check is that test discovery still finds the same number of tests in each class under the new names, and that they pass exactly as before. That includes the chat tests, which depend on the RabbitMQ broker that .ci/run starts. If a CI filter had referred to the old names, that run is where a dropped test would show up as missing.